Tidy up the folder-reading and XPath-building code in the config editor without changing its behaviour. ReadFolder wraps its subfolder loop in a stray bare block, and the two path helpers declare a local string only to reassign it on the next line. This noise makes the code harder to follow and review. Reading a settings tree should give exactly the same folders and properties as before.

ReadFolder adds the properties for the current path, then selects the subfolder nodes through GetSettingsNodePathFolder(path). For each one it recurses with the escaped name plus a trailing '/'. That loop sits inside an extra pair of braces that serves no purpose. Nothing is declared in that scope that needs to be hidden from later code, since the method ends right after it. So I can drop the braces and outdent the loop. subfolderNodes and the comment about why the trailing '/' matters stay exactly as they are. GetSettingsNodePath and GetSettingsNodePathFolder both start by copying their argument into stringPath and then overwrite it with the backslash-to-slash replacement. I'll fold that into one initialising declaration. The "Clean the string path" comment stays, and the rest of each method keeps working on stringPath unchanged.

This is purely structural, so behaviour must not move. Replace returns a new string, so initialising directly from keyName or parentKeyName gives the same value. The recursion and escaping are untouched. I'm not renaming anything or changing the XPath prefix "Folder[@name='ValiFrame']/" or the lastPos logic, because that would widen the scope. A test should load a sample document with nested folders, names needing escaping, and backslash-separated keys. It should check that the folder tree and its properties match what was read before the cleanup.